Hit testing gives wrong results for models placed inside transformed Model3DGroup containers. A mesh whose group is moved, rotated or scaled is tested as if it sat at its untransformed position. Clicking where it actually appears on screen misses it, and clicking its old location can report a hit. Both the coarse bounds check and the precise triangle test should use each model's real world placement, including the transforms of every enclosing group, however deeply nested. This matters because scenes are commonly built from transformed groups, and picking must match what the user sees.

Today CollectHitTestItems walks the Model3D tree recursively. For each GeometryModel3D with a MeshGeometry3D it takes geometryModel.Bounds, stores it in _boundsCache and yields a HitTestItem. When it meets a Model3DGroup it just recurses into the children and ignores group.Transform, as the existing comment admits. Later the triangle test calls TryHitTestTriangles with item.Model.Transform, so only the model's own transform is applied. A mesh under a translated or rotated group therefore gets bounds and triangles in the wrong space. The ray may fail the bounds rejection or hit phantom geometry.

I'll keep the private single-argument CollectHitTestItems and have it call an overload that carries an accumulated parent Matrix3D, starting from Identity. At each group I compose (group.Transform ?? Transform3D.Identity).Value * parent and pass that down. WPF matrices multiply row vectors, so the child's matrix comes first and the parent's is applied after it. At a leaf I transform the model's Bounds by the parent matrix only, because Bounds probably already reflects the model's own Transform. I also store a combined transform, own * parent, on the item in a new Transform property. The triangle test then uses item.Transform and not item.Model.Transform. I prefer storing the composed transform over re-walking the tree at hit time: the collection pass already knows the ancestry, and a GeometryModel3D has no parent link to climb. A null Transform on either a group or a model falls back to Identity.

Because _boundsCache now holds world-space bounds, anything else reading it should be checked to make sure it expects that. A test should put a mesh inside a translated group and confirm that a ray through the translated spot hits while a ray through the original spot misses. It should also nest two transformed groups, and combine a group transform with the model's own transform to pin down the multiplication order.